When a folder holds no image, its thumbnail tile crashes. The display step receives a null path, and the Uri constructor throws on the UI thread. A folder without images should simply have no visible tile, so the viewer keeps working.

DisplayImage runs on the UI thread with whatever path was found for the folder. It builds a BitmapImage and passes the path straight to new Uri(imgPath). The existing comment already admits that a null path makes the Uri constructor throw, and that the tile is meant to become visible only when an image path exists. A folder with no image delivers null, so today that throw is how we avoid showing an empty tile. It is an exception on the UI thread rather than a deliberate choice.

I'll check for null at the top of DisplayImage. When it is null, I set Visibility to Collapsed and return before any bitmap work. Collapsed is better than Hidden here because the empty tile should not reserve layout space. The comment needs updating so it no longer describes a throw. A test should pass null and check two things: nothing throws, and the control ends up Collapsed. A real path should still load the image as before.